Clicking into a duration field or the rounds field and then leaving it without editing restarts the running timer. So does re-entering the same rounds value. Any timer that is running should keep going unless a setting actually changes.

Today the timer's ExitedFocus always calls ParseText on the field's text. The value gets re-applied even when the text still matches the stored duration, and that probably resets the running period. In Rounds.ParseText, every successful integer parse calls Main.main?.Reset(). The reset fires even when the parsed value equals the current one, as with "01" when rounds is already 1. Simply tabbing through the fields therefore interrupts a running session.

For the timer, I compare the field text with TimeSpan.FromSeconds(getSeconds).ToShortForm() before parsing. This keeps ParseText itself untouched for explicit entry. For Rounds, comparing text would not catch "01" against "1". So I save m_value before parsing and reset only if it differs afterwards. Clamping to min and restoring the old value on non-numeric text still work as before. The tests start play, wait one second, then unfocus the field, and for rounds also enter "01". They assert the large timer reads 01:29 or 29:59 and that visualTimer is still pressed.